Several business classes in the admissions and online-application area have a second partial copy (a ".2.cs" file) that is kept out of the build. Members that exist only in those copies are missing from what compiles. For the form-process class, that means callers cannot read a form's relationships, or its inquiry anomalies when onboarding is in use. The members that only the excluded copies have should be available again in the built classes, so those features work.

The built form-process class ends with the anomaly-reading code and has no way to load a whole form for one applicant. The excluded copy had FormProcessGet. I am folding it into this file, and not adding the excluded file back to the project. Adding it back would likely bring in duplicate members that clash with those already here. The method builds a FormProcess from appFormId and appId. It reads relationships through CandidateRelationships.CandidateRelationshipsGet, which is also being restored in its own class. It then splits them into Applicant, NewUsers and DupUsers using ParseRelationships. Only when useInOnBoard equals exactly 1 does it fill AnomalyGroups from ProcessAnomaly.ProcessInquiryAnomalyGet; any other value leaves that property as it was.

The excluded file had usings such as Newtonsoft.Json, System.Runtime.Serialization and clEnum.nProcessAnomaly, and I bring those across too. One thing still needs a look: another file aliases ProcessAnomaly to clEnum.nProcessAnomaly.ProcessAnomaly. Here, the ProcessAnomaly call has to resolve to the class that owns ProcessInquiryAnomalyGet. The sibling classes (Application, ApplicationProcess, ProspectCheckList, CandidateRelationships) get the same merge. A test should check two things: a useInOnBoard of 1 fills AnomalyGroups and other values do not, and the relationships end up in the right buckets.